When the value domain of a data-to-color mapping is rescaled, sub-ranges that reached the old maximum do not stay anchored to the new maximum. Their upper bound is computed proportionally instead, so the top edge can drift slightly. This affects both linear and logarithmic scaling. A range that ended at the old maximum should end exactly at the new maximum, just as a range starting at the old minimum already starts exactly at the new minimum.

In both the linear and the logarithmic branches, each range's bounds are turned into relative positions. relativeMin snaps to 0 when range.Minimum equals Minimum, and otherwise it is (range.Minimum - Minimum) divided by the old span. relativeMax is meant to snap to 1 in the same way, but its check compares range.Maximum against Minimum instead of Maximum. That looks like a copy-paste slip. A range ending at the old Maximum therefore gets a computed ratio rather than exactly 1. In floating point, that ratio may not come out exactly 1, so newRange.Maximum can miss max. On top of that, a range whose maximum happens to equal Minimum is wrongly forced to 1. The fix is to compare against Maximum in both branches, mirroring the minimum check. I'm not touching the way the new bounds are computed from the relative values.

A test should rescale ranges whose maximum equals the old Maximum, in both linear and log modes, and assert the new maximum equals max exactly. It should also check that a degenerate range sitting at Minimum is no longer stretched to the full span.